The resource package view no longer builds against the simplified progress-bar helper in the shared user-control base, and its write-right check on the package grid is ambiguous about which `Right` it means. It should compile again and keep the same editing rules.

Today `ViewReadyAsync` calls `WithProgressBarAsync(_command.ViewReadyAsync, enabled: false)`. The same helper is being trimmed elsewhere: the workers view drops `useSplash: false`, and its `progress:` argument becomes `callback:`. So the `enabled` option probably no longer exists. I pass just the command delegate. That also means the progress bar is probably no longer held off during the first load, and I should check that this is acceptable for this view.

The grid-editability code calls `HasWriteRight(Right.PriceAreaInHourly)`. The unqualified `Right` probably no longer resolves to the domain enum. I qualify it as `Domain.Enums.Right`, as the resource group, cost group and user-defined field views do, rather than adding a using alias. That keeps every view the same.

The rules themselves stay as they are. The grid is editable only when the view is not read-only and the write right is granted. The new-item row depends on `readOnly` alone. A test should pin down both.